The special events manager sits in the map scene and persists across scene loads. Re-entering a scene that also contains one leaves two managers alive. Each runs event checks and context switching, which duplicates work and lets them fight over state. Only the first manager should survive for the whole run.

Right now Awake calls base.Awake, marks the object DontDestroyOnLoad and runs CheckEvents unconditionally. When the map scene loads again, or another scene brings its own copy, the new object runs all of that too. I end up with a second persistent manager that checks events and switches contexts independently. The base class probably assigns _instance in its Awake, so the newcomer may also take over the singleton reference. The fix is to check _instance before calling base.Awake: if it is already set to another object, destroy this gameObject and return. That way the original keeps its state and the copy never checks events.

DontDestroyOnLoad only works on root objects. If the manager is nested under something in the map scene it would either fail or drag its parent along. So I detach it with SetParent(null) first. I'll note in the class docs that the map scene hosts it. A test should load the scene twice and assert there is exactly one manager, that _instance is unchanged, and that CheckEvents ran once.